The settings page code that fills the unit group and default unit dropdowns is hard to read. The result of each CRM query is held in a variable called `be`, whether it holds unit groups (uomschedule) or units (uom). The project settings record is held in `settingsDR`, a name that suggests a DataRow although it is a typed settings entity. A maintainer reading these handlers cannot tell at a glance what each variable holds. The variables should be renamed to say what they contain. The page's behaviour must not change in any way.

Several places in this page query CRM and fill dropdowns. Two of them, the one near the top and the block guarded by `tblMYOBAU.Visible`, build a `QueryExpression` for `uomschedule` with `AllColumns` and call `RetrieveMultiple`. They store the result in a `BusinessEntityCollection` named `be`, then loop over `be.BusinessEntities` to fill `dtpUnitGroup`. `dtpUnitGroup_SelectedIndexChanged` does the same kind of query for `uom`, filtered on the selected unit group. It also stores its result in `be` and fills `drpDefaultUnit` from it. Both the visible-table block and the change handler call `JobHelper.GetCustomSettings(serviceWrapper)`. Each keeps the returned `obvaza_qprojectsettings` in `settingsDR`. The visible-table block then reads `obvaza_unitgroupid`, `obvaza_defaultunitid` and `obvaza_productdecimalplaces` from it to preselect items and set `TextBox1.Text`, while the change handler reads only `obvaza_defaultunitid`.

The problem is readability only. `be` reads like "business entities" and says nothing about which entity type came back. A reader has to look back at `query.EntityName` to know whether the loop walks schedules or units. `settingsDR` suggests a data row, which is wrong for a typed entity and could lead someone to treat it as one. Because every handler reuses the same names, the unit-group flow and the unit flow look more alike than they are.

My plan is a plain local rename. In the two uomschedule queries, `be` becomes `unitGroups`. In the uom query inside `dtpUnitGroup_SelectedIndexChanged`, it becomes `units`. `settingsDR` becomes `settings` in both places it is declared. Each name is local to its own method or block, so the renames do not clash. I considered pulling the repeated uomschedule load into a shared helper, since the code clearly duplicates it. That would change structure and is a larger review, so I am keeping this to naming. A later refactor can still do it, and the clearer names will make the two copies easier to compare.

Several things must stay exactly as they are. The null checks on `obvaza_unitgroupid`, `obvaza_defaultunitid` and `obvaza_productdecimalplaces` are untouched. So is the `sender.GetType() == typeof(Guid)` guard. So is the odd call that passes `settings.obvaza_defaultunitid.Value` as the sender to `dtpUnitGroup_SelectedIndexChanged`. The loops, the `ClearSelection` and `Items.Clear` calls, and the selection of `Items[0]` keep their current order. I need to check two things. First, that no other identifier named `settings` or `units` is already in scope in those methods, such as a field or a property on the page base class. A local would shadow it silently and could change which member later lines refer to. Second, that every use of the old names is renamed, so nothing refers to an undeclared `be` or `settingsDR`. The compiler will report any I miss.

Nothing outside these methods should need to change. Both names are locals, and no signatures, markup bindings or public members involve them.

No new behaviour needs a test. A useful regression check is to load the settings page with the MYOB table visible and confirm four things. The unit group list fills and the saved unit group is preselected. The default unit list follows the selected group, and the saved default unit is chosen when the handler is called with a Guid sender. The decimal places box still shows the stored value. If those hold before and after, the rename is correct.